In the crypto class under MailClient.Sync.Crypto, several methods copy a static associated-data or info array into a local variable on one line and then use that local once. These are the master-key stretching and the protect/decrypt methods for symmetric and asymmetric keys. The indirection adds noise to code that is already careful and heavily commented, and a reader has to look twice to confirm that the right constant reaches each AES-GCM or HKDF call. I want these call sites tidied so each one plainly names the constant it uses. Behaviour must stay exactly the same, because any drift would make already-stored protected keys undecryptable.

Today the stretching method calls HKDF.Extract on the master key with a null salt. It then assigns MasterKeyExpansionAd to a local Byte[] named contextInfo and passes that local as the info argument to HKDF.Expand for 64 bytes. GetProtectedSymmetricKey and DecryptSymmetricKey each start by assigning ProtectedMasterKeyAd to a local called associatedData and hand it to EncryptWithAesGcm or DecryptWithAesGcm. GetProtectedAsymmetricKey and DecryptAsymmetricKey do the same with EncryptedRsaPrivateKeyAd. In every case the local is written once, never changed, and read exactly once.

That is the whole motivation: the locals carry no meaning. They do not copy the array, since assigning a Byte[] only copies the reference. So they neither protect the static from mutation nor snapshot it. They only separate the constant's name from the call that depends on it. In a file whose comments warn that changing the info bytes or the AD breaks every stored key, I want the constant's name visible at the exact point of use. A reviewer can then match encrypt against decrypt at a glance: ProtectedMasterKeyAd on both symmetric paths, EncryptedRsaPrivateKeyAd on both asymmetric paths.

I choose to inline the static fields directly rather than keep the locals or rename them. Keeping the locals with better names still leaves two lines to check per call. A shared helper that wraps encryption together with its AD would be a larger restructuring than this cleanup calls for. It would also have to handle the existing asymmetry that DecryptAsymmetricKey passes key.Key while GetProtectedAsymmetricKey passes key. The comment there says the two paths must keep agreeing on the same key bytes, so I leave both key arguments untouched and change only the AD argument.

For edge cases, evaluation order matters slightly. In GetProtectedSymmetricKey the local was set before the stackalloc and serialization. Reading the static field inside the try instead makes no observable difference, because it is a reference to a field that nothing reassigns. In the decrypt methods the local was set before RevealToArray. Moving the field read later likewise changes nothing. The finally blocks that zero the serialized key bytes, decrypted buffers and public key bytes stay as they are. I do need to confirm that these AD fields are readonly, or at least never reassigned elsewhere in the project. If something swapped them at runtime, the old code's earlier snapshot of the reference could in theory differ from a later read.

Nothing else has to change. The method signatures, return types and the empty masterKeyHMAC all stay the same, and since no other file is affected, no callers need touching. It is purely local to the method bodies.

Tests should pin down that the wire format is unchanged. Round-trips should still work: protect then decrypt a symmetric key, and protect then decrypt an asymmetric key. Stretching a fixed master key should produce the same 64 bytes split into the same two 32-byte keys as before. Ideally there are known-answer vectors, meaning a fixed master key and a previously produced protected key blob, that must still decrypt. Round-trips alone would also pass if both sides switched to the wrong AD together. A negative check that decrypting with a different AD fails would also confirm each path is still bound to its own constant.